Colour swatches drawn in the list are wrong. Items further down show no colour, or only a fragment, because part of each swatch is left transparent. Every item should show a solid swatch of its colour across its whole area, wherever the item sits in the control.

The draw handler builds a bitmap of R.Width by R.Height. It then fills pixels with i running from e.Bounds.X up to e.Bounds.Width and j from e.Bounds.Y up to e.Bounds.Height. Those are the item's coordinates in the control, but they are used as bitmap coordinates and compared against sizes rather than right and bottom edges. For any item whose Y offset is at least its height, which is probably every item after the first, the inner loop never runs and nothing is coloured. Afterwards the code calls MakeTransparent() with no argument. That makes the colour of one pixel transparent, probably the lower-left one, so a swatch that is fully filled would become completely transparent.

I'll index the bitmap from 0 to e.Bounds.Width and 0 to e.Bounds.Height, and drop the MakeTransparent call and the comment that described the partial fill. One thing still needs a look: the bitmap is sized from R while the loops use e.Bounds. If R is ever smaller than e.Bounds, SetPixel would go out of range. A test should draw an item at a non-zero offset and check that every pixel of its swatch matches objCurrColor.